The page-over reply code "1011" is written out as a bare string literal in each paging loop across several fetch routines, and the same goes for the null date text. The meaning of these values should be clear, and each should be defined in one shared place.

This file pages through t_pageview with UploadString. Inside the retry loop it compares the raw reply to "1011" before decrypting and breaks out. After the retry loop it checks for "1011" again, sets wkIsOK and leaves the page loop. The same literal appears twice in each of several other fetch routines (t_log, t_timerank_schedule and others), and "0000-00-00 00:00:00" is repeated in date handling. A typo in any one of these copies would quietly break paging for that table. I'll compare against a named constant on CommonDefine, AccessReturnCode_PageOver, in both places here, and make the same replacement in the sibling files. The null date text gets NullDate_String.

The comparison still runs on the raw reply before decryption, and its order relative to DecryptJsonString stays the same. The constant has to hold exactly "1011", so behavior does not change. A test should check that a plain "1011" reply ends paging, keeps the rows gathered from earlier pages and reports success.